The free-capsule shop test works out the current epoch time in milliseconds in two separate places, once for "100 seconds ago" and once for "a month ago". These should be offsets from a single reference instant, so the two timestamps agree with each other. The duplicated expression should also go, which makes the test easier to read.

In FreeCapsuleWaitsForTimerThenRewardedAdGrantsSkin, longAgo and monthAgo each evaluate DateTime.Now minus the Unix epoch, convert it to milliseconds, and subtract their own offset (100000 ms, and 30 days). Because DateTime.Now is read twice, the two values come from slightly different instants. That does not break the assertions today, because the timer check matches "00:01:2\d" and the month-old stamp is far past any cooldown. Still, it is pointless repetition, and it hides that both stamps are meant to sit relative to one "now".

I'll compute a single `now` value at the top of the test and derive both longAgo and monthAgo by subtracting from it. I'm keeping DateTime.Now and the same epoch arithmetic rather than switching to UTC or DateTimeOffset, because the game may compare against local-clock milliseconds, and I don't want to change what the test exercises. The offsets, the PlayRunner scripts and the assertions all stay exactly as they are. The test should keep pinning down the countdown display, which is expected to match "00:01:2\d" for a stamp 100 seconds old, and the reward going only to the controller that played the ad once the stamp is a month old.